The Mercury action linker still speaks an older vocabulary than the rest of the Mercury code. It refers to planned outcomes, action states, incoming-VSD match states and operation kinds by names that no longer line up with what the service code now uses, such as Required, Extinguished, NeedsReview, MercuryOutgoingVsd and MercuryWithdrawVsd. The project should build again, and the linker should use the same names everywhere. Each task, shipment and write-off action must still get exactly the same state, severity ranking and user-facing message as before, so the plan screens report Mercury progress unchanged.

The linker reports one state for each planned Mercury action. It returns null unless the action belongs to Mercury and its outcome is the "planned" value. For a receipt task it gathers a state from every incoming eVSD and ranks them with the static Severity array. For a shipment it checks, in order, pending withdrawals, a recorded submit operation and the outbound plan. For a write-off it looks for the first matching operation. Each lookup depends on enum members: PlannedActionOutcome.Planned, IncomingVsdMatchState.Problem and Discharged, OperationKind.MercurySubmit, MercuryWithdraw and MercuryWriteOff, and the ExternalActionState set running from BusinessBlocker down to AwaitingExternalState.

The neighbouring MercuryService code now filters on PlannedActionOutcome.Required and NotRequired. It sets IncomingVsdMatchState.Extinguished and tests for NeedsReview. It looks up operations as MercuryOutgoingVsd and MercuryWithdrawVsd. The linker has to move to the same vocabulary, or it probably stops compiling, or it quietly compares against a value nobody produces any more. The second case is worse: the TASK branch would never see a reviewed or extinguished document, and the withdrawal lookup would never find a record.

The mapping has to be one-to-one. BusinessBlocker becomes Rejected, Failed becomes FailedRetryable, Retrying becomes Uncertain, EnterpriseRequired becomes NeedsConfiguration, InProgress becomes Processing and AwaitingExternalState becomes WaitingForProvider. Planned becomes Required. Problem becomes NeedsReview and Discharged becomes Extinguished. MercuryWithdraw becomes MercuryWithdrawVsd, MercurySubmit becomes MercuryOutgoingVsd and MercuryWriteOff becomes MercuryInventory. I keep the Severity array in the same positional order, so aggregation ranks states exactly as before, with Rejected the most severe and WaitingForProvider the least. I could instead add old-name aliases to the enums, but that would keep two vocabularies alive and invite the same drift again. Renaming at the call sites is the cleaner choice.

Nothing else in the logic moves. The Russian messages stay word for word. The "withdraw-" task key prefix stays. The "ANNULLED" discard kind check stays. The WAITING_FOR_MANUAL comparison on the outbound plan stays. The rule that an unfinished withdrawal step never reports Succeeded stays too; it now maps to WaitingForProvider. When the provider or adapter is unconfigured, the linker still returns null instead of its fallback states. A shipment action without a consignment still falls through to null.

Other callers must follow, and some already do in the service partials: the outcome filters, the withdrawal lookup, and the Skipped step status that replaces NoSuchTransaction in AnnulmentRequestedAsync. I still need to check ExternalActionStates.From, the UI or serialisation that maps these states to labels, and any stored values. If match states or operation kinds are persisted by name, a rename changes what is read back. That needs confirming before this ships.

Tests should pin down the following. A non-Required or non-Mercury action yields null. A configured task with no incoming documents yields WaitingForProvider with its message. A NeedsReview document yields NeedsConfiguration carrying the problem list. An Extinguished document yields Succeeded. Mixed documents resolve by the Severity order. A shipment with an unfinished MercuryWithdrawVsd operation never reports Succeeded. A MercuryOutgoingVsd operation drives the state when present. An outbound plan with a state other than WAITING_FOR_MANUAL gives NeedsConfiguration. For write-offs, a MercuryInventory operation decides the state, and otherwise a configured linker reports NeedsConfiguration.